The frame collection on AnalysisData is exposed under an opaque name, ctb, which says nothing about what it holds. Every drawing, results, load and edit path that reaches a frame by ID goes through this name, so readers have to work out from context that it holds SAPFrame objects. Give it a name that says it is the model's frames. Behaviour must not change.

Today AnalysisData.ctb is the ID-indexed store of frames. Callers read Last, index it to get a SAPFrame or StructElem (null for empty slots), call getByName, and call allocateID when a new frame or cable is created. Nothing is wrong at runtime. The problem is only readability: ctb sits next to equally cryptic siblings such as ctz for areas and csw for sections, so every loop looks alike, and a reader can't tell frames from areas without tracing types. I'll rename the member to mFrames. That fits the m-prefix already used for members like mElements and mAppliedTo. Adding a wrapper property over ctb would be the other option, but it would leave two names for the same collection, so a straight rename is cleaner.

The rename touches every reference. That means the drawing loops in this file, both the 0..Last inclusive ones and the 1..Last ones elsewhere, plus the results summaries, the load's Frame property, the external-status cleanup and the frame/cable creation code. I'll keep every loop bound and null check exactly as it is. ctz and the other collections stay for later. The compiler will catch any reference I miss. A test should pin down that frame lookup by ID and by name, allocateID, and the drawing that iterates frames give the same results as before.